Several local names across the MTS balance code say something different from what they hold. In the update step, the out value from the counter extractor is called `counterscountisvalid`, yet it is used as the warning flag. A comment had to explain the mismatch. Other spots use throwaway names like `tmp`, `f`, `_proc` and `mphone`. The names should say what each value is, so the code reads correctly without those explanations. Behaviour must stay exactly the same.

In the successful-update path, I call `IHelper.ExtractCounters(content, bi, out counterscountisvalid)` and then pass that variable on as `IsWarning` in the `WebStepsResultArgs` I hand to `OnUpdateComplete`. The name implies a validity check on the number of counters. A comment right above the `OnUpdateComplete` call admits the value is really the extractor's isWarning flag. That is a trap for the next reader.

The least disruptive fix is to rename the local to `isWarning` and drop the comment, since the name then carries the meaning. I'm not touching the extractor's signature or the `IsWarning` property, so callers and the agent that copies `result.IsWarning` into `bi.Warning` keep working unchanged.

The same cleanup fits nearby code:
- `counter` becomes `balance` in `ExtractBalance` and `limit` in `ExtractLimit`.
- The tariff-name temporary gets inlined.
- `counterscount` and `allreadyused` become `regexpCountersCount` and `countersFileCountersCount`. Their other uses further down `ExtractCounters` still need a look so every reference is updated.
- `f` becomes `existing`, `tmp` becomes `sorted`, and `mphone` becomes `mainPhone`.
- `_proc` becomes `periodicTask`, and `ToastAgentName` becomes `PeriodicTaskName`. The constant's string value "MTS-Balance" stays the same, so already-registered scheduled tasks are still found.

Since this is purely renaming, a test should only pin that the warning flag, balance, limit, tariff and counters in the result are unchanged for a sample page.